The UI tests for the auto-discovery list find a device's row by repeating the same inline LINQ query everywhere. That query is `Items.Cast<ListViewItem>().First(...)`, matched on the address in the second column. The repetition makes the assertions long and hard to read. The lookups also differ for no reason: some use `First`, which throws when the row is missing, while the shared `Cell` helper uses `FirstOrDefault`. The tests should find a row by address in one consistent way, so that the assertions read clearly and a change to how rows are matched has to be made only once.

In the discovery test, each assertion about a row rebuilds the lookup inline with `LST_AutoDiscovery.Items.Cast<ListViewItem>().First(i => i.SubItems[1].Text == address)`. This happens when comparing all the sub-item texts for 127.0.0.2, when reading column 11 for 127.0.0.4, and when checking `ForeColor` for 127.0.0.13 and 127.0.0.2 after `Btn_Refresh`. The shared test base has `Cell`, which carries its own copy of the same match using `Where`/`Select`/`FirstOrDefault`. The rule "the row whose second sub-item is the address" therefore lives in several places, and it is easy for those copies to drift apart.

I'll add a protected static `Row(ListView, string)` to the base class that returns the first matching row or null. `Cell` will be rebuilt on top of it and will still return null when there is no row. The helper does no thread marshalling of its own. Callers already wrap their reads in `Ui.Run`, so I'll note in a comment that it must be read on the UI thread. The alternative is to make `Row` call `Ui.Run` itself, but that would nest inside the test's existing `Ui.Run` blocks, which seems needless and probably awkward.

One behaviour changes at the call sites. `First` used to throw on a missing row, and now `Row` returns null, so the property access throws a NullReferenceException instead. The test still fails, only with a less specific error, and that is acceptable here because `WaitForRow` runs before the colour checks. Any other tests that use the same inline pattern should probably be moved onto `Row` as well, and that needs a look. The test's expectations stay as they are: the 127.0.0.2 row values, "Tibbo" in column 11, "Total =  3", blue for new devices, and non-blue for 127.0.0.2 after refresh.